The compiler integration tests prove that a plugin present at startup is loaded and that a hook call reaches it. Nothing checks that a chat-style command defined in such a plugin is dispatched too. We want that covered, so a broken command path fails a test.

The fixture writes a "Start" plugin into a temp plugins directory before the host starts. Today that plugin has only an `[Hook]` method, `OnStart`. `PluginPresentAtStartIsLoadedAndHookReachesIt` calls `CallUntil("OnStart bob", ...)` and waits for "started bob". Commands marked with `[Command(...)]` are probably registered by a separate path. For startup-loaded plugins, that path never runs under test.

I could write a separate "Command" plugin. It is simpler to add a `[Command("begin")]` method to the existing Start source, one that returns "begun " plus the name. That keeps the same load-at-start scenario and shows that one plugin can carry a hook and a command side by side. The test then also calls `CallUntil("/begin bob", "/begin returned begun bob")`. I rename it to say that both the hook and the command reach the plugin. The expected reply format is assumed to mirror the hook's, which needs a check against how the host echoes commands.